When a record has no sale method set, the query treats it as method '2' (cash). Elsewhere, the display name treats a missing value as '1' (charge transaction, 충전거래). The screen can then show one method while the stored code implies another. Missing values should default consistently to charge transaction.

The query that builds this row set selects isnull(R_SALE_METHOD,'2') as R_SALE_METHOD. A null sale method therefore comes back as '2', which means cash. In the related query in the other file, the display column R_SALE_METHODNM is computed from isnull(R_SALE_METHOD,'1') = '1' as 충전거래, with anything else as 현금거래. In that query a null record gets the label "charge transaction" but the code '2'. Any UI control bound to the code, and any save path that writes it back, would quietly turn an unset record into cash. I change the default here from '2' to '1' so it matches the name expression. Touching the name expression instead would reverse what users already see.

The other query gets the same change. I still need to search for other isnull(R_SALE_METHOD,'2') occurrences and for insert defaults, since other files change too. The sibling R_AMT_HAL default of '2' is a separate setting, so I leave it as it is. A test should load a row with a null R_SALE_METHOD and check that the returned code is '1'. In the query that also returns the name, it should check that code and name agree, and that explicit '1' and '2' values pass through unchanged.